On Mono, the switch control sometimes ignores a click. When one switch, checkbox or radio button is clicked and another control is clicked right after, the second click does nothing. The controls should react to every left-button click, so quick clicking works as it does on Windows.

Right now the switch flips Checked in OnClick. The constructor also turns off ControlStyles.StandardDoubleClick. I expected that to keep every press as a Click. It does not work on Mono. Mono treats a quick second click as a double click even when it lands on a different control, and it raises no Click for it. So the toggle is lost. The checkbox and radio button controls have the same constructor and the same OnClick pattern, so they fail the same way.

I want to move the toggle to OnMouseUp, which fires on every release. It should act only for the left button, and only when the release point lies inside ClientRectangle. That keeps the usual rule that dragging off the control before letting go cancels the click. With this, turning off StandardDoubleClick no longer helps, so I'll drop it. I'll make the same change in the checkbox and radio button, where the radio still sets Checked to true. A test should click two controls quickly in a row and check that both change, and check that a right-button release changes nothing.